The model diagnostics no longer line up with how solution control settings are stored. The live settings and their preference defaults now use a different type than the one the general solution-control checks expect. The "modified from defaults" checks cover tolerances, iteration limits, advanced parameters and heat transfer sectioning, and they still use the old type. The diagnostics should keep comparing the live settings against the defaults field by field, with the same pass/fail results as before, using the current settings type. Users depend on these checks to spot models whose solver settings differ from their preferences.

Today RunTests declares a local SolutionDataDefaults as SolutionInfo and fills it through LoadSolutionCtrlPrefDefaults. It then passes that local to a set of DIAG_Gen_* functions. Each one compares a few members of the defaults against the live SolutionData. DIAG_Gen_PressureTolerance, FlowTolerance and ConcentrationTolerance compare the tolerance type and the relative value. DIAG_Gen_TemperatureTolerance does the same, but only when IsHeatTransferModeled() is true. DIAG_Gen_IterationLimitsModified looks at MaxIterations and MaxIterBetweenFlowChangeLowering. DIAG_Gen_AdvancedParametersModified starts from FlowBalance and EnergyBalance. DIAG_Gen_HeatTransferSectioningModified compares NumHEXThermSections and NumPipeThermSections.

The trouble is the declared type. Solution control data is now represented as CSolutionControl, not SolutionInfo. That means the defaults loader and the live SolutionData probably work with the new type, while this file still declares SolutionInfo in RunTests and in every comparison signature. Leaving it means either a type mismatch at the LoadSolutionCtrlPrefDefaults call or a hidden conversion. Neither keeps the field-by-field comparison trustworthy.

I want the smallest change that keeps behaviour identical. That means switching the local in RunTests and each DIAG_Gen_* parameter to CSolutionControl and leaving every comparison body alone. The member names used here are FlowType, RelFlow, PressureType, RelPressure, TemperatureEnthalpyType, RelTemperatureEnthalpy, ConcentrationType, RelConcentration, the iteration limits, the balance flags and the section counts. They are read the same way from both the defaults and SolutionData, so I have to confirm CSolutionControl exposes all of them with matching types. I could add a shared comparison method on the new type or drop the separate defaults copy. But that would change how each diagnostic decides "modified", and it isn't needed to restore the existing checks. The checks that don't take defaults, such as the relaxation and temperature-limit ones, read only SolutionData and should not need edits in this file.

The main edge case is value versus reference semantics. If CSolutionControl is a class, then Dim without New leaves the local as Nothing. Whether that is fine depends on LoadSolutionCtrlPrefDefaults: it has to receive the variable ByRef and assign a fresh instance, not write into the object it is handed. That needs a look. It also matters that the defaults object is independent of SolutionData and not the same reference. If they share a reference, every comparison would quietly report "unchanged". Passing ByVal is harmless for reads either way. I also need to confirm that the comparison operators behave on the new member types, and that MaxMinTemperatureLimitUnits still compares against "None" as a string.

Other parts of the project probably still declare SolutionInfo for solution data: report writers, preference dialogs, file loading. Those need a search so the old type isn't left in partial use. LoadSolutionCtrlPrefDefaults itself must accept CSolutionControl. Any remaining conversion between the two types should be removed or made explicit.

A test should load a model and set SolutionData equal to the preference defaults, then confirm that none of the "modified" diagnostics fire. It should then change one field at a time and check that only the matching diagnostic is flagged. Those fields are a pressure type, a relative flow, MaxIterations, FlowBalance and a thermal section count. The temperature tolerance case needs two runs: it is flagged with heat transfer modeled and not flagged without it. The test should also check that the defaults object stays separate from SolutionData after loading.